When a session from the PC list is shown in the device view, the user name, test date, test point, range caption and comment fields can keep the previous session's text under Mono. They should always show the values of the session that just loaded.

When an entry loads, the view fills the options, sets the group box caption to the module serial number, and then calls CreateBindings. The comment above that call says it runs after the options are filled so that new bindings pick up the values when they are created. That covers only the first load. On later loads the text bindings on textBoxUserName, textBoxTestDate, textBoxTestPoint, textBoxRangeCaption and richTextBoxComment already exist. Under Mono a simple binding does not follow the options' PropertyChanged, so those controls keep the old text.

I could rebuild the bindings on every load, but that risks doubled bindings and handlers. Instead, after CreateBindings, I call ReadValue on each of those controls' Text binding, using a null-conditional so that a control without a Text binding is skipped. I'll extend the comment to explain this. A test should show two sessions one after the other and assert that these fields show the second session's values.